The IxreNia COM-compatible wrapper no longer compiles against the MiviTro engine. The engine's text-style, justification and other enumeration properties now use its own enum types, not the VDrawI5 ones. The wrapper's public VDrawI5-typed API must stay the same while it builds and forwards values correctly again.

Right now the text wrapper's VerJustify, HorJustify and Flag properties pass the Wrapper's values straight through, as if the inner object exposed VDrawI5.VdConstVerJust, VdConstHorJust and VdConstTextstyleFlag. The underlying object now types these as MiviTro.Professional.Constants enums. Two distinct enum types have no implicit conversion, so each getter and setter fails to compile. I don't want to change the public signatures, because COM clients depend on the VDrawI5 types. So I'll add explicit casts in both directions, VDrawI5 on the way out and MiviTro.Professional.Constants on the way in.

The casts go through the underlying integer, so this is only correct if the member values of each enum pair match. That needs checking, especially for the flags enum, where bit combinations must line up too. The same pattern applies across the project wherever the types split. That covers fill mode, line weight, image display, dimension justification and units, perspective mode and snap ISO, and some of those target MiviTro.Render or MiviTro.Geometry enums. A test should set each justification and flag value through the wrapper and read back the identical VDrawI5 value.